On the dealer's Diagnostics › Monitor pages for a water-management fireplace connected over Bluetooth, the E-Fire unit page does not show the fireplace's live values. The Water entry may not even appear while the fireplace reports its E-Fire as connected. The unit's readings, such as fan RPM, should appear on the page and keep updating while it is open, so technicians see current values.

Today the Honeywell error-history parsing only looks for the E-Fire's Slave1 entry and sets IsEFireUnit2Connected. Nothing tells FenveDex that the first unit (sub id Master) is connected, so the monitoring page probably has no basis for offering the Water/E-Fire path. The "UpdatePowerDiagnostics" request sends only CMD_CTRL_POWER_DIAGNOSE and never asks for the EH diagnose live frame. Nothing re-asks while the page stays open. I'll set FenveDex.IsEFireConnected from the Master entry. For each unit whose page is open (IsDiagnoseEFireAutoUpdateMaster/Slave), I'll send CMD_CTRL_EH_DIAGNOSE_LIVE with that sub id. A timer started on connect and stopped on disconnect re-runs RefreshController every 5 s. Re-creating Middleware.Interfaces in Init would lose the subscriptions the screens make once, so Init should reset the existing interfaces in place instead.

The test drives a BLE stub fireplace with a dealer code set. It opens Diagnostics › Monitor › Water › unit 1, waits for "Label: 1200", then changes the stub's FanRpm to 1500 and waits for that value. This pins down both the first read and the periodic refresh. The two label waits use a 25000 ms timeout to cover the 5 s interval. Cleanup clears the code and removes the stub.